The facing and movement code in the enemy AI and player scripts stores its left/right choice in a boolean called `direction`. The name doesn't say which way true means, so readers have to trace it through `flipX` and the movement step. It should be named for what true means, with no change in behaviour.

In AICharacter, when the target is more than 15 units away horizontally, a local `direction` starts false and becomes true when `target.position.x` is less than `transform.position.x`. It is then fed to `flipX` and picks `Vector2.left` or `Vector2.right` scaled by `mSpeed`. True always means "the target is on the left, so face and step left," but "direction" doesn't say so. The existing comment about flipX facing left has to carry that meaning. Renaming the local to `targetOnLeft` makes the condition read on its own. I'll keep the existing comments as they are.

PlayerMovement's `Movement(bool direction)` has the same ambiguity in its parameter, so I'm renaming it to `moveLeft` there too. It's private, so callers inside that class probably pass literals and don't need edits, but I'll check. This is a pure rename: the ternaries, the 15-unit threshold and the `mSpeed` scaling stay identical. No new test is needed beyond confirming that facing and movement still match the target's side.